The server status check breaks on some text files. If the downloaded file has no newline, it throws before the "Active" flag is even looked at. If the file uses Windows CRLF line endings, an "Active" file is treated as inactive. Both cases should read correctly.

Today the code takes w.text as is and splits it on '\n'. It then reads linesInFile[1] into URLGame without a guard. A single-line file, such as a bare "Active" with no trailing newline, makes that index throw IndexOutOfRangeException before the check on linesInFile[0]. The compare with "Active" is also exact. With CRLF endings, the first line comes back as "Active\r", which does not match, so the UI branch never runs.

I'll strip every '\r' from the downloaded text before splitting. That handles CRLF and any stray CRs in one place, so I don't have to trim each line. I'll only assign URLGame when there is more than one line. Otherwise it keeps whatever value it had before, which seems reasonable.

A test should cover three inputs: "Active" alone, "Active\r\nurl", and "Active\nurl". The first should activate without throwing. The other two should both activate and set URLGame to "url".